When a file or folder name is checked, "." and ".." are reported as a separate Reserved result. Every caller then has to handle an extra case that means the same as a bad name. These names should simply count as invalid, reported like any other name with forbidden characters, so callers handle one rejection outcome.

Today ValidateFilename returns Empty for blank or whitespace names and Reserved for exactly "." or "..". It returns InvalidCharacters for control characters, DEL, or any of / \ : * ? " < > |. From a caller's point of view Reserved and InvalidCharacters mean the same thing: the name cannot be a StoragePath segment. Keeping them apart only adds a switch arm and a message that add nothing. I'll fold the "." / ".." check into the InvalidCharacters condition and drop Reserved from EntryNameResult. Keeping the enum value while never returning it would leave dead code.

Removing the enum member breaks any caller that switches on or compares against EntryNameResult.Reserved. I still need to find and update those, probably in the rename and new-folder dialogs and their message text. Names like "..." or ".a" must stay valid, because the check is an exact match.

Tests should pin down several results: "." and ".." return InvalidCharacters, whitespace returns Empty, "..." and "a.b" return OK, and a name with ':' returns InvalidCharacters.